The UI test fixture for SmartSelect can hang the whole test run. When an earlier fixture leaves the shared UI thread stuck, for example blocked in a modal form, the next fixture's setup waits on that thread forever. The run never finishes and never says which forms are open. Setup should fail within a bounded time and report the open forms, and so should a timed-out UI action. The default timeouts are also too short: loading the sample project at start-up in particular needs a longer allowance so slow machines don't fail by mistake.

At the moment the fixture setup starts the answer timer by calling ctlInvoker.Invoke with a lambda that creates tmrAnswer and starts it. Invoke is synchronous with no timeout. If the UI thread is still inside something an earlier fixture left behind, this call never returns, and the run hangs instead of failing. Run already has a timeout through evDone.WaitOne(iTimeoutMs). The rest of setup can only fail cleanly after this call returns.

I'll switch the timer setup to BeginInvoke and wait on the returned IAsyncResult's AsyncWaitHandle for 60 seconds. If that wait fails, I throw a TimeoutException that says the UI thread is stuck. I keep BeginInvoke plus a wait rather than a fire-and-forget post because the Answer timer must be running before the project load starts. Otherwise load dialogs would go unanswered. Both timeout messages should include the open forms, each form's type name marked when it is modal, since that usually shows what is blocking. I'll put that in a small helper. It reads Application.OpenForms from the test thread, off the UI thread, and that can throw while the collection changes, so the helper catches any exception and returns its message. A diagnostic must never hide the real timeout. Run's timeout message gains the same open-forms suffix after the dialogs seen.

For timing, the default iTimeoutMs of 20000 is tight, so I'm raising it to 60000. The initial project load gets an explicit 180000. To pass it, that call now also has to spell out msgAnswer as DialogResult.Cancel, which was already the default. A test should pin down that a deliberately blocked UI thread makes the next setup throw a TimeoutException, instead of hanging, and that the message lists the modal form.